The codebase is full of casts that do nothing: to a type the value already has, to an interface it already exposes, or to a delegate type the compiler can infer. The click-tolerance code in SelectElementsTool, for example, casts MapControl to FrameworkElement just to read its size. This noise hides the casts that matter, such as the one that can throw. Clean these up without changing behaviour.

In SelectElementsTool, a click that gives a zero-width or zero-height bounding box gets widened. The code turns 8.0 pixels into map distance in X and Y and calls bBox.Expand. To get the control's size it casts MapControl to System.Windows.FrameworkElement before reading ActualWidth and ActualHeight. MapControl probably already exposes those properties, so I can read them straight off it. The result should be the same, but I still need to check that ActualWidth and ActualHeight on MapControl are the FrameworkElement ones and not a hidden member with the same name. If they are a different member, removing the cast would change which value gets read.

The same cleanup applies across the project. Examples are a cast on FindFirstParentOfType's result, `(double)` on a divisor that the earlier `System.Math.PI * 2` already makes floating-point, a `(System.Action)` wrapper on Dispatcher.Invoke, and IUtils and Control casts. In the dialog code, the comment says the IDynamicVisibility cast may throw. Once it is gone, layer.MinVisibleScale has to exist on the declared type, and that comment probably needs a second look. I have no behaviour to test here, so a clean build and a check that a single click still selects nearby elements are enough.